When a branch's text is being edited in place on the map view, the general commands still act on the map. Select All selects every branch, Delete removes the selected branches, Undo and Redo go through the document's undo manager, and focusing the view takes the caret away from the text. These commands should act on the text being typed while an edit is open. Closing the view should also end any edit still in progress.

Right now SelectAll, DeleteSelection, Undo, Redo and FocusAppropriately on the map view always work at the map level. SelectAll selects the handles of every shown branch. DeleteSelection calls PublicDeleteSelectedGraphics. Undo and Redo go to the document's NSUndoManager. FocusAppropriately just calls Focus(), which is wrong mid-edit even though its own summary says it should put focus in the edited text. So a user who presses Ctrl+A or Delete while typing in a branch changes the map, not the text. The fix is an early branch on IsEditing in each command that sends it to the inline editor's SelectAll, ReplaceSelection(""), Undo, Redo or Focus. I am not adding separate routing elsewhere, because these methods are already the single entry points the menus call. DeleteSelection keeps its ReadOnly guard ahead of the editing check.

Dispose should call StopEditing(), so an open edit is committed or torn down before the notification handler is unhooked. Tests should check that, while editing, Select All and Delete change only the editor's text, and that Undo reverts typing without touching the map's undo stack.